The shared spreadsheet metadata code has changed how it takes a layout result. Running a layout, formatting the values for Excel, formatting the array values and putting in empty locked cells under a drill-down now each need more context. The refresh and drill-down code in the Excel utilities still uses the old calls, so it no longer lines up with the shared code. It should pass what is now needed, so that refreshing a named range and opening a drill-down keep working.

In the refresh path, one branch passes the single layout response to `metaData.ExecuteLayout` with `pivotTable: false`, so the sheet's own row descriptions and drill-downs are kept and only the values are refreshed. Then `ValuesFormatterToExcel()` runs and the drill groups are inserted back. For drill rows, the code calls `FormatArrayValues(localizer, layoutResponse)` directly. When a row has no locked cells of its own, `InsertEmptyLockedCells(row)` is used. In the shared code, `ExecuteLayout` now takes a `dynamic` flag after `pivotTable`. Its summary says the rows follow the result and that this is always so in Excel. `ValuesFormatterToExcel` takes `pivotTableMode`, `FormatArrayValues` takes the `CoreLayout`, and `InsertEmptyLockedCells` takes the upper bounds of the rows and columns.

This is Excel, so I pass `dynamic: true`, the same as the other Excel callers do. I pass the `pivotTableMode` this method already has, and `metaData.Layout.Layout.CoreLayout` for the drill-row formatting. That is the same layout `ExecuteLayout` gets here, so the drill values and the main values are formatted alike. For the empty locked cells, I take `GetUpperBound(0)` and `GetUpperBound(1)` of `layoutResponse.Values` cast to `object[,]`. The body currently still sizes the new rows from `RowDrillGroups[row]`, so the bounds are probably there for later use. That cast assumes `Values` is a two-dimensional object array, which the other code also assumes.

A test should refresh a range that has an open drill-down, both in pivot mode and out of it. It should check that the values and labels stay in place and that the locked-cell rows still match the drill rows. It should also check a drill row with no locked cells.